The test that checks the Millewin session is closed on every path of a send covers only a failing bundle build and an empty month. A patient the host does not know is untested. That send should report 2 and leave no session open.

Today `TheSessionIsClosedOnEveryPath` varies only the date and always sends the fixed `Patient`. One case fails in the bundle build and reaches the catch, returning 2. The other has no data in the month, so the empty patient list counts as done and returns 1. A patient id the host does not know takes a different route: it fails before the build ever starts. Around it, the error bookkeeping used to dereference a null `paziente` for `SetReferences` and now takes the id from the parameters instead. That path is the one most likely to leave a session open or throw past the caller, so it deserves its own case.

I prefer turning the patient into a theory parameter over writing a separate fact. That way the new case reuses the same `HostFixture.Dialogs("OK", ...)` wrapping and the same session-count check. The new case keeps the "03/11/2026" date of the first case, so only the patient differs between them. The test should pin two things: the result is 2, and `Millewin.OpenSessions` returns to its starting count.